Calls routed through the market-data subconnection map can fail or behave unpredictably while a disconnect or reconnect is running on another thread. The map is changed in place while other threads read it, so readers may see a half-updated map or stale contents. Readers should always see a complete, consistent map, either the old one or the new one, so market-data routing stays reliable during reconnects.

Today subConnectionMap is a plain HashMap field. The setup loop puts one NSubConnection per entry in subConnectionKeys straight into it, and disconnectAllMarketDataConnections removes entries by each subconnection's description. Both mutate the shared map in place, while other threads probably read it to route calls. An unsynchronized HashMap mutated during concurrent reads can give inconsistent results, and nothing makes the writes visible to readers on other threads.

I'll use copy-on-write. Each writer copies the current map, changes the copy, and then assigns the copy back to the field, which I mark volatile so the new reference is published to readers. Readers never need a lock and never see a partial update. I'm not wrapping every access in a lock because writes are rare (setup and disconnect) and reads are frequent. One thing does not change: between disconnect and reconnect the key is missing, so readers still get null, as the existing comment says. Two concurrent writers could still lose each other's update. Whether that can happen, and whether every read takes a single snapshot of the field, still needs checking. A test should have reader threads hammer lookups while disconnect and reconnect cycle, and assert that no lookup throws and that each lookup returns either a full subconnection or null.